Before running an explorer command, the command-line host overwrites the extension's local configuration and work-folder state paths with full paths, and the explorer tests do the same. The extension is then exercised with settings it never has inside Vault Explorer. The host and tests should leave the extension's own paths alone, so that runs and tests match real Explorer behaviour.

Today `RunExplorerCommand` calls `UseFullLocalPaths` before it builds the `ExplorerApplication` and starts the `LoaderExplorer`. That sub sets `ExtensionSettings.iToolsLocalConfigurationPath` and `iToolsWorkfolderSynchronizationStatesPath` to `Path.GetFullPath` of `LocalConfigurationsPath` combined with each storage key. Its comment explains why it exists: under Mono a relative Windows path works for reads and writes, but `File.Exists` does not find it. The `ExplorerTests` helper that sets up a store also calls the sub before it serializes the profile to `Configurations.iToolsLocalConfigurationPath`. I am deleting the sub and both calls to it rather than keeping a Mono-only override, because any override means the host tests different settings from what the extension really uses.

The risk is the case the comment describes. If the extension's own paths are still relative under Mono, `File.Exists` could miss the configuration mirror or the states file. I probably need to confirm that the path resolution is now right at its source, and the README Notes entry needs a look. A test should check two things: the profile the explorer test writes to `iToolsLocalConfigurationPath` is picked up when the extension starts, and the work-folder states are read back after they are saved.